Saving references fails or matches the wrong rows when an item's Id or ObjectId contains an apostrophe. The DataTable lookup that detects whether a reference is already stored should treat such identifiers as plain text, so those references are found and saved correctly.

Right now the loop builds a DataTable.Select filter by formatting objectReference.ObjectId into ReferenceID='…' and objectReference.Id into ObjectID='…', sorting by Name and restricting to DataViewRowState.OriginalRows. The values go in raw. A single quote in either identifier ends the string literal early. Select then either throws a syntax error or evaluates an expression I never meant. If rows comes back empty, a new row is added, so a bad match can also lead to duplicates.

Doubling each apostrophe is the escape the DataColumn expression syntax uses inside quoted literals, and it is the smallest fix. The swapped mapping, with ReferenceID holding ObjectId and ObjectID holding Id, stays as it is. Replace throws on null, so I still need to check whether Id or ObjectId can be null at this point. A test should store a reference whose identifiers contain apostrophes, save it again, and check that it matches the original row rather than adding a second one.